Form field lookups for funding sources and education levels draw on a different provider than the rest of the application, which now reads these lists from the shared cached values in Globals. Forms should show the same lists that the other screens show. The form fields manager should also meet the nomenclature contract, which requires a no-argument search that returns every form field.

Right now the business-type switch returns NomenclatorManager.INSTANCE.GetSurseFinantare() for SurseFinantare and NomenclatorManager.INSTANCE.NivelInvatamant() for NiveluriInvatamant. The updater fills Globals with the full funding-source and education-category lists, and other screens already read Globals.GetSurseFinantare() and Globals.GetCategoriiInvatamant(). I'll point these two cases at the same getters so that forms and screens can't disagree. Any other business type still falls through to an empty list of Compute.INomRow. One risk is timing: if a form is built before the updater has filled Globals, it probably gets whatever those getters hold at that point. That needs a look.

For the interface I'll add a parameterless Search that returns object and delegates to Search((int?)null). The cast is needed because a bare null would be ambiguous between the int? overload and the FormFieldsFilter overload. The filter overload reads FormFieldsSchema.INSTANCE.TableName. I'll build a new FormFieldsSchema() instead, the same way PersoaneSchema is created elsewhere. I still need to check that the schema's constructor has no side effects. Tests should confirm that each business type returns the matching Globals list and that the no-argument search returns the same rows as the int? overload called with null.